In the item selection popup (frmPopUpItemsSeleccionar), the Editar button on the destination grid should only be offered for lines that the edit window can handle, which are order lines. Right now whether it shows is decided for the whole grid rather than per line, so other lines probably get an edit action that cannot work.

Today BtnEditar_Click casts the button's Tag straight to OrdenDetalle, and its comment says the XAML Editar column is kept for orders. The decision is tied to the grid, not to the line in each row. Lines of other types moved to the destination would hit that cast or an edit window that cannot take them. I want a per-row decision in the XAML. A small IValueConverter that returns True only when the value is an OrdenDetalle does this, and a trigger can use it to show or enable the button. I make the converter a MarkupExtension that returns itself, so the XAML can use it inline without declaring a resource. ConvertBack throws because the binding only runs one way.

The trigger needs a property path to bind to, so OrdenDetalle gets a read-only DatoAnalisar that returns the line itself. It is marked JsonIgnore so it is not sent to the API. I still need to check how the trigger behaves for line types that lack DatoAnalisar. The binding probably fails there and falls back instead of calling the converter, so the fallback should leave the button hidden. A null value already yields False. I also update the BtnEditar_Click comment. A test should pin down that the converter gives True for an OrdenDetalle and False for other objects and for Nothing, and that only order rows in the popup show Editar.